XmlHelper fails on ordinary input. Deserializing from a file that begins with an XML declaration does not reach the root element. A comment inside an array element takes a slot in the resulting array. An enum backed by `uint` makes `StringToEnum` throw instead of returning the matching value. Settings files are often written by hand or by other tools, so all three should just work.

I also want tests that pin down how `XmlDocumentEx` compares documents. They should cover attributes that match by name but not by position, prefixes bound to the same namespace, and appending a node to the root.

Today `Deserialize(type, fileName)` loads the document and passes `doc.FirstChild` on. With a leading `<?xml ...?>`, that node is the declaration, not the element. The array branch sizes its array from `node.ChildNodes.Count` and walks every child node, so a comment between two `int32` elements gets its own slot and is deserialized as an element. The class branch also walks `ChildNodes` and takes `type.GetMember(child.Name)[0]`. For a comment or an unknown name that throws `IndexOutOfRangeException` before the intended `ArgumentException`. `StringToEnum` calls `Enum.IsDefined(type, i)` with a plain `int`. For a `uint`-backed enum the value's type does not match the underlying type, so that call probably throws rather than answering.

In the helper, I want to start from `doc.DocumentElement` instead of `FirstChild`. For arrays and classes I want to use `SelectNodes("*")`, which gives both the count and the iteration. I could filter on `NodeType` inside each loop, but then the array length and the loop could disagree. One element-only selection keeps them the same. A missing member should fall through to the existing `ArgumentException` instead of indexing an empty array. For enums I want to convert with `Enum.ToObject(type, i)` before calling `IsDefined`, so any underlying type works.

Some edge cases need care. A file with both a declaration and comments must still reach the root. The in-memory path that loads `<!-- linked --><Settings File=...>` and passes `doc.FirstChild` must keep its current behaviour, and the existing test already covers that. Whitespace text between array items should also take no slot, which the element selection covers too.

In this test file I add a file test: a declaration, then `<Values>` with a comment between `4` and `5`. It asserts the name and that `Values` equals `{4, 5}`. I add a `uint`-backed `Access` enum and check that `"Write"` maps to `Access.Write`.

For `XmlDocumentEx`, I still need to look at `ContentsEquals`, `AddNodeToRoot` and `ContentsEqualsUsingNodeComparison` to see whether they need changes too. The tests should state the intent clearly in three parts:
- Two cases whose attributes `n` and `id` carry swapped values must not compare equal under the `true` flag.
- `AddNodeToRoot("case", "c")` must leave `"c"` as the root's last child's text.
- Documents using prefixes `a` and `b` for the same `urn:t` must compare equal node by node, and `prefixA.OuterXml` must stay exactly as loaded afterwards.

The last point matters because any comparison that rewrites prefixes in place would pass the equality check and still corrupt the caller's document.